Several test classes build the same simulated network by hand: they list the device, protocol and channel modules, add one simulated protocol and channel, add one object holding the SM3F-02 meter at address 5, make it the active device, bring the line into use, connect, and free the modules afterwards. The same long initialisers and assertions are copied into each fixture, so any change to the test network has to be made in every copy. The tests here should set up that network the same way the others do, from one shared description, while still connecting only where a test asks for it.

The fixture constructor here fills the three module lists one call at a time with cSetting.FillDllList. It then resets the network and assigns cGroup.Network.Protocol, CommChan and Objects using inline initialisers that list many fields of the device: Address 5, ModuleDesc "SimMeter3F", VersionDesc "SM3F-02", key "K", SessionTimeOut 60, and all module IDs -1. After that it calls ChangeActiveDevice(1, -1), sets the object and device indexes to 0 and VersionIdx to 1, and selects protocol 0 and channel 0, asserting the channel change returns code 0. Dispose frees each module type with FreeDll. A private static Connect asserts that SetConnection with CONNECTION_SET_ACTION_CONNECT returns RES_OK. The other two fixtures hold almost the same text, so they can drift apart.

The shared static class now describes that network in parts: ListModules, SimLine, Meter, Object, Activate, UseLine, plus Connect and FreeModules. The other fixtures are switching to it, so this one should too. I am keeping the pieces the same size and order as the code they replace instead of folding everything into one "build network" call. The reason is what differs between fixtures: one needs a second ticked device, so it passes two devices to Object. Another looks up the module and version indexes by name and passes them to Activate. This file uses the fixed indexes 1 and 1, and I keep them exactly as they are, so nothing about which module becomes active changes.

Connecting has to remain a step each test takes. In the serial-number test, the meter is first queried with no connection and the serial number is checked to still be empty. Only after that does the test connect and expect "3F00100005". So the constructor ends at UseLine, and each test that used the private Connect now calls TestNetwork.Connect at the same point. The other fixtures connect in their setup, which is why they call Connect straight after UseLine. The private helper here goes away. I still need to confirm that the shared Connect makes the same SetConnection call and the same RES_OK assertion. Probably it does, since the other fixtures' inline calls are what it replaces.

In Dispose, only the freeing loop is replaced by FreeModules. Clearing the exchange monitor callback, resetting ExchangeMonitorActive, draining GetMonitorPackages, restoring the folders and RequestType, and deleting the directory all stay in the same order. I should check that FreeModules frees the same three types at DLL_ACTIVE_INDEX_MAIN as the loop did. The comparison is simple because the module array is a shared field, but it is worth reading.

One edge case is that the assertions inside Activate and UseLine now fail inside the helper rather than in the constructor. xUnit still reports the failure against the test being constructed, so that is acceptable. Another is that Meter returns a fresh struct each time, so a fixture that copies and edits it, as the ticked-device one does, cannot affect the others. The "using" directives in this file may need trimming if nothing else in it still uses IntPtr.

No new behaviour is being tested. The existing tests in this class are the check. The configuration must still read back after being written. Date and time must read and set under the drift setting. The exchange monitor must still receive each package. Measured data must still come from the meter's readings. The serial-number test matters most: it must still see an empty serial number before Connect and the identified one after it, which confirms that the constructor does not connect.